Several workspace behaviours go wrong and nothing in the tests catches them. After a slot is removed, undoing a change to a mark of that slot brings the mark back on the slot that followed it instead of leaving it detached. Applying a position to all pages can announce success even when a page of the document can no longer be read. Asking to convert a PDF that is already open for stamps should reuse that document and switch it to convert mode. Untitled pages get grouped too loosely, merging pages that look different. Each needs fixing and pinning with a test.

The undo case builds on the existing test that removes slot 2. From there it toggles an existing mark on the first page, which should return "star", and moves it with MoveExisting. It then removes slot 0 and calls Undo, and every mark in it.Existing[0] should come back with Slot -1. The history probably keeps a raw slot index, so once the slots shift the restored mark lands on whichever slot now holds that index. I could remap the index, but the slot the mark belonged to no longer exists, so detaching is the only honest result. How the undo entries get rewritten when a slot goes still needs a look.

For ApplyAllPagesAsync, I extend the test that already applies a position to three pages. I undo, delete the file, call PdfRasterizer.Forget so a cached render can't hide the missing file, and clear _notices. The result must carry an Error, and no notice may contain "applied on". The point is that the run stops at the unreadable page and reports that page's error. It must not go on and send the usual success message.

Opening for conversion gets its own test. I open a PDF with auto: false, call OpenForConvert on the same path, and check that it returns the same item with Tool set to "convert", not a second copy. The grouping test feeds PageGroups.Types three untitled pages of one kind, "#fără text|portrait". The second sits 0.06 from the first and the third 0.01 from the first. The expected groups are {0, 2} and {1}. Going by the gaps the test's comment records, 0.06 would fit a titled page's gap of 0.08 but not the 0.045 gap for pages with no title. Untitled pages have only their look to tell them apart, so they probably need the tighter gap, or distinct pages get merged.